The Schedule and DDay loaders both fill `_data.TodayList`, and they can run at the same time. When they do, their additions can interleave with each other. Worse, a cancel in one loader clears the list while the other is still appending, which can corrupt or partly fill the shared today list. Make filling and clearing that list consistent when both sources load together, so a load or a cancel from one source never leaves a half-built or garbled list.

Both the Schedule path, reading "Schedule"/"CALENDAR_EVENT" through `_dataProvider_Calendar`, and the DDay path, reading "DDay"/"DDAY" through `_dataProvider_DDay`, loop over the fetched items. Each one calls `myDiaryHelper.AddTodayList(_data, item, ...)` on the shared `_data.TodayList`. On `isCanceled`, each calls `_data.TodayList.Clear()` and breaks. Nothing coordinates these two loops. If they run on separate threads, which the cancel-and-clear logic and the existing `progressLock` for progress counting suggest, then Add and Clear can race on an unsynchronized list. One source's cancel can also wipe items in the middle of the other's loop.

I'll add a dedicated `todayListLock` object alongside `progressLock` and wrap each whole foreach in a lock on it. Locking per item would still let the two sources interleave, and a Clear could still fall between the other loop's Adds. Holding the lock for the whole loop makes each source's fill-or-clear atomic with respect to the other. I'm using a separate lock rather than reusing `progressLock`. `ProgressUpdate()` is called inside the loop and probably takes `progressLock` itself, and sharing one lock would couple two unrelated concerns. Nesting is fine as long as nothing takes the two locks in the opposite order, and I still need to check that. The fetch via `GetDataStream` and `results.Clear()` stay outside the lock, so the slow device read doesn't serialize.

Anything else that reads or writes `TodayList` during loading, such as consumers or other loaders, probably also needs to take this lock, and I need to check for them. A test should run both loaders at once and confirm the final list holds every item from both sources. It should also confirm that cancelling mid-load leaves the list empty, not partly filled, with no collection exceptions.